Menu navigation uses bare integers 1–5 to mean Fixed, Random, Quarterly, TMV readings and Flushing Logs. The sender in the menu page and the receiver that maps ids to routes must agree on these numbers by convention alone, which is fragile. Both sides should use named menu identifiers so they stay in sync.

Right now the message handler switches on message.Value with literal cases 1 to 5 and returns the nameof for FixedReadingsPage, RandomReadingsPage, QuarterlyReadingsPage, TMVReadingsPage or FlushingLogsPage, with null for anything else. The menu page's click handlers send NavigateMenuMessage with the same literals through CheckSitesAndNavigateAsync. Nothing ties the two sets of numbers together, so reordering or adding an item could quietly send the user to the wrong page. I'll introduce a MenuItemType enum in DallaZa.Models and use it in both places.

I'm keeping the message payload an int and casting the enum members at each site. Switching the message to carry the enum would be cleaner, but it would widen the change to the message type and every consumer of it. The enum members have to keep the values 1 through 5 so that current behaviour doesn't change. The null fallback stays for unknown ids. A test should check that each enum member resolves to its matching page route and that an unknown value still gives null.